CalendarScheduler can end up with its timer armed for the wrong time when UpdateTimer is called from more than one thread at once, for example from a timer elapse racing a timetable change. The next scheduled run can then fire late or early. Timer updates should behave as if they happen one at a time, so the armed wait always matches the current schedule.

Today UpdateTimer computes timeToWait via GetTimerWaitTime, logs it, and calls _timer.Change with that wait and an infinite period, because the timer is one-shot and each elapse re-arms it explicitly. Nothing serializes this. If two callers run at once, one can compute its wait from older state, get preempted, and then call Change after the other has armed the correct value. The stale wait wins. Since the timer is one-shot, a wrong or missed arm is not corrected until something else calls UpdateTimer.

I'll add a private readonly lock object, _timerLock, and hold it across both the computation and the Change call. Locking only around Change would not be enough, because the race lies between reading the state and arming the timer. A dedicated object is preferable to locking on this. Whether GetTimerWaitTime reads state that other paths mutate outside this lock still needs a look. A test should call UpdateTimer concurrently while the timetable changes, then check that the last Change matches the current next-due time.